The usuario class is an empty shell: it has no columns, no way to load users, and nothing about their roles or permission groups. Code that lists active users or salespeople, shows a user's roles, or checks what groups a user belongs to has nothing to work with. I want a user to be loadable by id, as the full list, or for a given set of user ids. Each user should carry its person data from entidad plus its own login fields. It should also expose its role names, role rows, permission groups and the client categories it works with.

Right now usuario inherits EntidadBase and declares nothing, so it cannot be mapped from the usuario table. Callers that need users have no entry point. The shared lookups in ClsEnumerados are growing lstVendedor and lst_UsuariosActivos. Those filter on u.activo and on u.vRoles containing "VENDEDOR", so usuario needs at least those two members, and they must behave sensibly for every user in the list.

A user is a person in entidad who also logs in, so I make usuario inherit entidad rather than EntidadBase. That way the name and other person fields come along for free, instead of copying them or hanging an Entidad property off it the way sucursal does. The load query selects e.* and then u.* from usuario left-joined to entidad on e.id = u.entidad_id. Listing u.* last is meant to let the usuario columns, id in particular, take precedence when names overlap. Whether Mapeo really resolves duplicate column names that way still needs a look. The left join keeps a user whose entidad row is missing; the person fields just stay empty. The base class has a member named usuario that clashes with the login column, so the class declares a Shadows usuario property. GetById and GetAll go through Mapeo.ConsultarUno and Mapeo.Consultar on the session connection. FillListByUsuarioIds takes an explicit connection and passes a List(Of Integer) to an IN (@p0) clause. I still need to confirm that Mapeo expands a list parameter there, and what it does with an empty list.

The related data is lazy and cached per instance, following the same pattern as sucursal's Empresa, Entidad and lst_UsuarioSucursal. vRoles runs a GROUP_CONCAT of role names through usuario_rol and rol. A user with no roles gets NULL back, so I coalesce it to an empty string. Otherwise the ToUpper.Contains call in lstVendedor would fail for those users. lst_UsuarioRol and usr_grupo_xusuario read their rows by usuario_id. vLstClienteCategoria returns ClsEnumerados.Instancia.lstClienteCategoria, meaning every user works with every category for now. One consequence of the caching is that a role change made during the session is not seen by a user object that has already loaded its roles.

Other code probably references these members: the user-management forms and anything that checks superusuario or acceso. Those call sites need a look to make sure the names match.

A test should pin down several things. GetById returns the usuario id and its activo, superusuario and acceso, with entidad's fields filled in. A user without roles yields an empty vRoles string, not Nothing. lstVendedor includes only active users whose roles contain VENDEDOR. FillListByUsuarioIds returns exactly the requested users.